Dragging a shape that is already on the flow sheet does not move it. The drag goes out as a copy carrying a single dictionary payload, so the drop probably treats it like a new placement. Repositioning an existing shape by dragging should move that same element.

When a drag begins on an existing shape, the handler builds a DataObject with one "ShapeData" dictionary. The dictionary holds the type, icon path, start point and a "GridPosition" of "click" that marks the drag as coming from the sheet. It then calls DoDragDrop with DragDropEffects.Copy. The payload never includes the grid being dragged, so the drop side has no element it can relocate. It can at most create a fresh one, and the Copy effect matches that.

I'll replace the dictionary with separate named formats: "Shape", "Icon", a boolean "FromExisting", and "OriginalElement" holding the grid itself. I'll also switch the effect to Move. FlowSheet_Drop is meant to read these keys and move the original grid. I still need to check that it accepts Move and reads exactly these names. Any other drag source, such as a palette, probably has to keep working with whatever format it sends. StartPoint is no longer sent, so I need to look at whether the drop used it for an offset.

A test should show that dragging an existing shape leaves exactly one element, now at the drop position, and that palette drags still create a new shape.